Creating a member through the standard UserManager.CreateAsync with a password does not work today, because the store only accepts a password for a user who is already saved. Creating a user with an initial password in a single call should succeed, and that user should then be able to log in.

Right now SetPasswordHashAsync puts the hash on the MembershipUser and then calls usingDbUser(user.UUID, true, ...) to write it straight to the database. Its own summary says the user must be saved before a password is set. UserManager.CreateAsync(user, password) hashes and stores the password before it creates the user, so that database write runs against a user who does not exist yet. A user who has not been stored is marked IsDummy. So for a dummy user I return right after setting PasswordHash on the object. The hash stays on the object until CreateAsync saves the user. I should check that the create path actually persists PasswordHash from the object. I also change the doc comment to say this.

The alternative is to require callers to create the user first and then add a password. That breaks the normal Identity pattern, so I am not taking it. A test builds a user with MemberRegistrationModel.GetUser() and sets EmailConfirmed. It then calls CreateAsync with a password through a scoped UserManager, asserts that the create succeeded, and asserts that CheckLoginAsync accepts the same credentials.